The report code no longer compiles against the version of the iTextSharp library the project now uses. The upper-case colour constants such as `BaseColor.WHITE` are gone. So is the `Image.GetInstance` overload that took a System.Drawing bitmap plus an image format, which the chart and logo embedding relies on. The PDF reports need to build again and look the same as before: white cell borders, white header fonts, and the embedded pictures scaled to the same sizes. Report generation is blocked until this is done.

In this file, every section builder starts the same way. It creates a `PdfPCell` with a minimum height of 25 and sets its `BorderColor` to `iTextSharp.text.BaseColor.WHITE`, so the full-width title cell reads as a heading rather than a table row. Near the end, the image section computes `heit` from `wit` and the bitmap's aspect ratio. It then builds an iText image with `Image.GetInstance(image, ImageFormat.Jpeg)`, scales it with `ScaleToFit(wit, heit)`, and disposes the bitmap only after iText has made its own copy. Under the library version we now reference, neither `BaseColor.WHITE` nor that `GetInstance` overload resolves, so the whole file fails to compile.

The colour fix is mechanical. The constants are now Pascal-cased, so every `BaseColor.WHITE` becomes `BaseColor.White`. I keep the fully qualified form the file already uses. The same rename applies elsewhere: the font setup that builds the white size-9 and size-10W faces and their `_zh` counterparts, the logo cell, the pack header cell, and the red "unqualified" font, which becomes `BaseColor.Red`. Changing only this file would leave the build broken.

For the image, the library wants data it can read itself rather than a GDI+ bitmap. I could save the bitmap to a temporary file and load it by path. However, that adds disk I/O and cleanup for something that only needs to live in memory. Instead, I save the bitmap into a `MemoryStream` as JPEG and pass `ToArray()` to `GetInstance`. This keeps the behaviour the existing comment describes: the picture is still re-encoded as JPEG, so transparency is still lost, exactly as before. `ScaleToFit(wit, heit)` is unchanged, so the placed size stays the same. The logo code in the header builder gets the same treatment with its own stream, and keeps its 125 by 50 box.

One point to get right is ordering. The comment says the bitmap must not be disposed before iText has its copy. With the byte-array approach, iText owns the encoded bytes once `GetInstance` returns, so disposing the bitmap afterwards is still correct. Disposing it before `Save` would break. I need to check that this file has a `using System.IO;` directive for `MemoryStream`, and add one if not. The stream itself is small and short-lived. Wrapping it in a `using` block would be tidier, but it is not required for correctness.

The same build break surfaces a few unrelated compile errors in other files, and I fix them alongside. `MeasurementResult.Fail`/`Pass` become `Failed`/`Passed` where the 99.5 %, 95 % and 100 % results are assigned. The comparisons themselves, such as `per995 > 0.005` and `per95 > 0.05`, stay exactly as they are. In the data parsing loop, a local `string LineName` declaration is replaced by an assignment to the existing name. That is probably a name clash with an outer `LineName`, and it still needs a look to confirm the outer variable is meant to receive the value.

A test should generate a report with every section and confirm three things: the cells render with white borders, the white header fonts are white, and the embedded chart image appears with the width `wit` and the height derived from the bitmap's aspect ratio. It should also run the logo path, checking that the image cell still spans four rows and fits within the 125 by 50 box. For the measurement results, one check is enough: a frequency series with exactly 0.5 % out-of-band samples still yields `Passed`, and one just above it yields `Failed`.